Two problems in payout report generation. When a department has no matching superior-account row, it wrongly shows the previous department's superior code, because the value carries over between departments. Also, amounts written in Chinese capital numerals get a stray trailing "零" when the lower digits are all zero (for example 1000 or 1100). Both produce wrong figures on payout documents.

In the per-department loop, sCORRECTNO, sCORRECTMN and sTRANSFERMN are cleared at the start of each department, but sDptCode_js_p is not. It is a field, and it is only assigned when a row in ds_js matches the department. So a department with no match keeps the previous department's superior code, and the later loop that uses it can match the wrong superior. The existing comment already describes this. The fix is to clear it to an empty string together with the other per-department resets. Then the comment is no longer true and should go. Making it a local variable would also work, but resetting it matches how the other running values are handled.

In the capital-numeral routine, a zero hundreds digit after a non-zero thousands digit always appends strB (the "零"). Likewise, a zero tens digit after a non-zero hundreds digit always appends strS. The fix is to emit that zero only when a non-zero digit follows it: strS or strG for the hundreds position, and strG for the tens position. Tests should check 1000, 1100, 1001, 1010 and 1101, and that a department with no superior row gets an empty superior code.